After a scripted player move (SetPlayerMove) or jump (PlayerJump) finishes and control returns to the player, holding an arrow key does not walk him normally. He is flung or behaves wrongly instead of moving at his running speed. Once a scripted move or jump has ended, normal keyboard movement should work exactly as it did before the script took over.

In PlayerController's state switch, the AutoWalk, AutoSlide and AutoJump cases call moverBase.SetPosition with the walker's next point and then return. When the walker reaches the end of its path inside that same update, it has already handed control back (EndAuto). The final SetPosition placement probably leaves the mover's velocity mode off. So after the script ends, the mover is no longer in velocity mode. Keyboard input then likely drives the position directly, or from a stale velocity, and the player jumps by the wrong amount. My fix is to set moverBase.useVelocity = !IsAuto() after each placement in all three auto cases. If the path is still running, the mover stays positional. If the path just ended, velocity mode comes back on. This covers the end-of-path case inside the update where it happens, rather than resetting state in EndAuto, which the following SetPosition would undo.

The test spawns a player and gives LevelInfo an EnemyPath so the walk has a floor to follow. It runs a SetPlayerMove and then a PlayerJump to a point two units to the right, waits for the list to finish, and holds RightArrow for 30 frames. It then asserts the player moved between 0.5 and 3 units. That range means he walked and was not flung. PlayerTests.Press has to become internal so this test can use it. Separately, the bounds test sets its boundary through a WorldSetBoundaries event instead of writing levelBounds.rightBounds directly, which matches PlayerMover now reading bounds.Left and bounds.Right.